The dashboard panels set their display text through a method called `ttT` and their icon through `Pti`. Nobody can tell what either does without opening the base class. The wanted outcome is a clear, readable name for setting a panel's text and one for setting its icon, used the same way in every dashboard panel. This makes the panels easier to read and maintain.

Every dashboard panel calls `ttT` to put its text up. That happens in constructors with a placeholder such as "-" or "waiting for data...", in the string shortcut of the status update, and at the end of each update once the text is built. One panel also calls `Pti` with a compass icon. The behaviour is fine, but the names say nothing, so anyone reading a panel has to look up the base class to learn that `ttT` sets the text. I rename the pair to `SetText` and `SetIcon` instead of wrapping them in aliases. That way only one name exists, and no caller keeps using the old one.

This is a pure rename. Arguments and call order stay exactly as they are, including the "-" placeholder, which keeps the height from collapsing to 0. The definitions in the base panel class and every caller in the other dashboard files have to change together, or the build breaks. I still need to search the rest of the project for other callers and overrides. No behaviour changes, so a build that compiles plus the existing dashboard checks should be enough. A test only needs to confirm that a panel's text and icon still update after a status change.